When a refund claim's approver agrees it in the car refund audit screen or the fee-apply refund audit screen, and no second review follows, the claim stays marked "Approving" instead of agreed. Approved refunds should be saved as agreed so their real state shows.

In both refund audit detail forms, the OK handler sets the RefundInfo row's Status to "Approving" before anything else. It then calls Audit() only when gvApproval.Status is not already Agreeed. So an approver who agrees a claim and stops there leaves the record saved as "Approving", even though nobody else has to act on it. The fix is to set the row to "Agreeed" at that point in both forms, keeping that exact spelling. A second-review submission made afterwards through btnAudit saves the claim again with its own status: "Approving" in the car form and "WaitApprove" in the fee-apply form. The comments should say this, and they should still say that nothing is saved when the list is already at Agreeed.

The test opens each form in "Audit" mode, one for claim 015R01 and one for 015R02. It clicks bntOK on auditInfoButtons1 and expects the "审批成功" message. Then it reads each claim back through CFeeApplyDAL.GetRefundInfoByCode and checks that Status is "Agreeed".